In the PABCExtensions namespace, the helper classes behind the file-reading sequences and the repeat-style handles have members with meaningless names: aer, afa, afh and afl. The field that holds the typed file and the field that holds the file name look the same as the methods that run the loops. Anyone reading the code or stepping through it in a debugger cannot tell what these members do. Please give these public members descriptive names. Behaviour must not change, and the factory methods that build these objects must keep working.

FileElementSequence<T> holds a PABCSystem.TypedFile in a public field named aer. Its enumerator reads elements with TypedFileRead until Eof. FileNameSequence<T> holds a string in afa, opens it with OpenFile<T> and yields from ReadElements<T>. ArgumentProviderState and IndexProviderState each keep n and p from their constructors. Each exposes a parameterless void method, afh and afl, that loops i from 1 to n. The factories in PABCExtensions set these fields through object initializers. They pass the methods as method groups to the ProviderHandle and IndexHandle constructors. Nothing is broken. The names simply carry no meaning.

I'll name the fields after what they hold: File for the TypedFile and FileName for the string. Both loop methods become Repeat. They run the same shape of work, a count from 1 to n over p, so one shared name keeps the two state classes parallel, and they never clash because they live in different classes. Inside FileElementSequence, a field named File could be confused with System.IO.File. Uses there are always the bare field name inside the class, and the class never calls the static IO type, so this is probably fine. Still, I should check for any using directive or later code in the class that refers to System.IO.File unqualified.

The fields are public, so every reference has to follow the rename. That covers the initializers in the two factory methods and the method-group arguments to ProviderHandle and IndexHandle. I also need to look for any other code in the project that touches aer, afa, afh or afl by name. Tests should pin down unchanged behaviour. Reading a typed file, from a TypedFile or from a file name, should yield the same elements in the same order and stop at end of file. Each handle's delegate should still run its body n times.